The test for the memory-mapped array's growth and cleanup shares a fixed "MemoryMappedFiles" directory with other code and counts the files there before and after. When other writers touch that folder during the test, the count check fails for reasons unrelated to the array. The test should check only its own files and leave nothing behind.

MemoryMappedArrayGrowsKeepsItemsAndDeletesItsFile currently asks GlobalConstants.GetFileCreationDirectory for the shared "MemoryMappedFiles" folder. It records the number of files before building the GenericMemoryMappedArray and compares that number again after Dispose. Anything else that creates or removes a file in that folder while the test runs changes the count. That makes the check flaky, and it can also hide a leak if another file disappears at the same moment. I could try to snapshot the exact file names instead, but the folder would still be shared. A cleaner fix is to give the test its own folder by adding a Guid in "N" format to the name.

With a private folder, "nothing left after Dispose" becomes a plain Assert.Empty, and the before-count is no longer needed. I keep the Directory.Exists assertion, because callers write into the returned folder straight away, and I note that with a short comment. After the check I delete the folder so repeated runs do not pile up empty directories. Directory.Delete without the recursive flag only succeeds on an empty folder, which fits because the emptiness has already been asserted.